When no teachers are active, the shared teacher picker fails to initialize, and it also crashes if a teacher's surname or first name is missing. It should open with no teacher selected and still list teachers whose names are incomplete, instead of breaking the page.

Right now the loop that builds the intLehrer entries calls ToString on k.name and k.vorname. That throws when either is null. After the loop, LehrerID is set from Lehrer[0], which throws an index error when no teacher is active. Both failures come from assuming data that may not be there. I want plain string concatenation, because C# treats a null operand as empty, so a missing part just adds nothing. For the preselection I want FirstOrDefault with a null-conditional and fall back to "0". The sibling class picker and TeacherStudent also use "0" to mean no selection.

A leftover space in the label for a missing part is acceptable. The companion changes do the same for Klasse and klassentyp, so this keeps things consistent. Tests should cover two cases: an empty active-teacher list leaves LehrerID at "0" without throwing, and a teacher with a null vorname still shows up with the surname.